The customer contract window can only be opened from a customer record today, so it always shows that customer's name and contracts. The contract list, which spans all customers, also needs to add, edit and copy contracts. Adding from the list should work even when no customer is chosen. Editing should open the chosen contract together with the other contracts of the same customer. Copying should open that customer's contracts with one extra contract already filled in from the source, but with its contract number left blank, and without carrying over its status, new flag or audit state.

The form has one constructor. It takes a customer row, titles the window with `csname` plus "合同", and keeps the row as `MyRow`. The form presumably uses `MyRow` and `Csid` to load the customer's contracts into `Mytable`. In `FrmCsContract_Load`, if `MainList` has no rows, it calls `Btn_TruckAdd_Click` to start a blank contract. The contract list has no customer row to pass. For an edit it knows only a `CsContractID`, and for a new contract it may know nothing. So I need entry points that work out `Csid` some other way and use the plain title "合同".

For adding, I take the csid as a string and parse it. If it is empty or not a number, `Csid` keeps its default, so the contract is not tied to any customer. `MyRow` becomes a fresh row from the list table. For editing, I look up `csid` in CsContract by the contract id, with a parameter. I take `MyRow` from the list table's matching row and fall back to a new row if none matches. For copying, I reuse the edit path and record the source id in a `CopyID` field. In Load, after the empty-list check, I look for that id in `Mytable`. If it is there, I add a row through the existing add button, so the new row gets whatever defaults that click gives. Then I copy every column except `cscontractid`, `contractno`, `constatus`, `isnew` and `auditing`. This follows the copy pattern used elsewhere in the project: make a new record through the usual add path, then overlay fields while skipping identity, number and status fields.

For edge cases: when `CopyID` is 0 the select probably finds nothing, unless unsaved rows carry id 0, which I should check. If the customer had no contracts, the form adds a blank row and then possibly the copy row too. The list form still needs a look so that it calls these constructors. A test should check that a copied contract has an empty contract number, the default status and audit state, and the same customer and other fields as the source.